The menu colours and the gamer-entry button rectangle and origin can only be reached from the menu entry code. Other drawing code, such as on-screen notices or "loading" text, cannot reuse them, so it would copy the values and the look could drift. These values should be shared by all screens.

Today the gamer entry's Draw method uses SelectedEntryColor, EntryColor, GamerEntryRct and GamerEntryOrigin without a qualifier. That probably means they resolve through the entry's own class hierarchy. New code needs the same palette: a component that fades messages in over the screens, and a loading screen that draws centred text. Neither is a menu entry. I am making these values static members of GameScreen so every screen and component has one source for them. I am not copying them into each new class, because that is how colours drift apart. The entry is not a GameScreen, so its Draw method has to name GameScreen explicitly.

The rest of the drawing stays as it is: the TransitionAlpha scaling, the MenuButtons texture and the 1.4 vertical scale. Any other place that still uses the old unqualified names probably needs the same fix, and that still needs a look. The compiler will catch most of these. A test that runs the game for a few frames should show that the menus still draw with these shared values, without errors.